The recognition-method enum lacks members that three consumers refer to by name: the CI services (136), the validation core (044) and the DMS fingerprint recognition (119). Their code cannot compile against it or map their results. Provide the names they use, each with a German display name so UI labels stay consistent.

The enum ends at RuleCheck = 35 and already uses aliases such as Database = DataBaseComparisonExact. The CI services need distinct methods, so I give them new values from 36 to 41: Heuristic, RuleParser, Internal, ERP, CorrectedByProfile and ExternalValidation. DmsFingerprint takes 42. The validation core's names mostly mean things that already exist, so I make them aliases rather than new values, which keeps stored numbers and switch logic untouched. Connections, ByValidity and Template alias Calculation. DB and CompareWithDatabase alias DataBaseComparisonExact. ByRule aliases RuleCheck, and AnyCase aliases User. I should confirm that User is actually a member of this enum.

Aliases carry the display name of their target, so the description lookup gives the same label either way. I should check that nothing already uses 36 to 42, and that no switch ends up with duplicate case labels. The sibling source, state and input-type enums get matching additions. A test should assert that each new value is distinct, that each alias equals its target, and that each DisplayName resolves.